The project check's error entry type has an opaque name, GUX. Every list of check errors, whether the checker's Errors property, the element-step checks, the graph windows that draw marks, or the trace plot, is typed with that name. Anyone reading these signatures cannot tell what the items are without opening the class. Its own summary already calls it the error entry of the project check, the counterpart of the warning type LRX. The type should carry a name that says what it is. Its constructor arguments and behaviour must stay exactly as they are now.

In this file the checker keeps, among other collections, warnings of type LRX, errors of type GUX, and doubtful connections. The constructor creates an empty list of each, and the public Errors property hands out the errors list. Three places work on that list. The first is the no-geometry branch, which adds a _CE_NO_GEOMET_COND entry. The second is CheckElementSteps, which adds _CE_CONDUCTOR_STEP_TOO_FAR entries with HFX.BJ or HFX.PJ when a horizontal, vertical or general element length goes past its limit. The third is RemoveDuplicateErrors, which prunes the list. None of this logic is wrong. The trouble is only that GUX gives no hint of its meaning, while the class summary plainly describes it as a project check error entry holding a type, up to three indices, a value, a cellOk flag and a name.

So I rename the class itself to ProjectCheckError and update every reference. I could leave GUX in place and add a derived type or a wrapper under a readable name. That would leave two names for one concept, and every List<GUX> would still say GUX, because List<T> is invariant and a List<Derived> cannot stand where a List<GUX> is expected. A straight rename is simpler and leaves nothing half-done. The class's file moves along with the rename, but its constructor signature stays as it is: the error type, three ints, a double, a bool, and an optional name that defaults to empty.

In this file that means updating the errors field, the Errors property, the initializer in the constructor, the local in the no-geometry branch, the errorList parameter and the val local in CheckElementSteps, each of the four constructor calls there, and the parameter of RemoveDuplicateErrors. The arguments to those calls stay as they are, including item.C as the first index and HFX.BJ or HFX.PJ as the name. The limits stay too: 1.5 times the limit, and the vertical cap of Math.Min(verticalStep, Math.Min(1.0 + verticalStep / 2.0, 4.0)). Behaviour must not drift at all.

Other files have to follow. The UEN class has its own errors list and Errors property. BVN.O takes warnings and errors for the trace-plot values, though it only throws. DrawGraph and O open an LT graph window. ShowGraph is called with typed null casts, and those must become (List<ProjectCheckError>) null or the casts name a type that no longer exists. The Grids field, the XKN field fpk, the fxc field and the gxi field of a nested class also need the new type. More files change that I should sweep for any leftover GUX, including string or reflection uses and serialized type names, though I doubt there are any. A plain build should flag every missed reference in code. References inside strings or comments the build won't catch, so I'll grep for those too.

There are some edge cases. If anything already names a type or member ProjectCheckError inside namespace A, there would be a clash, so I should check before settling on the name. The optional name parameter must keep its default, so that the six-argument calls, such as the no-geometry one, still compile.

For tests, I want to pin down behaviour rather than names. A model with no geometric conductors should still yield exactly one Errors entry, with type _CE_NO_GEOMET_COND and zero indices. An over-long horizontal element should yield a _CE_CONDUCTOR_STEP_TOO_FAR entry whose first index is the element's C and whose name is HFX.BJ. Duplicate removal should behave as before, and the graph windows should still receive and draw the same error marks.